The main part of the ParkEntityDataButton card view no longer builds against the rest of the project. It sits outside the Views namespace and relies on a single namespace import. Several of its references are out of date: the mall purchase view id, the "Custom" marker used to spot custom-built blueprints, and the icon lookups, which do not say which image folder to load from. The stored-amount override is also truncated to a whole number before the max-stored check. I want this file to compile again, load card icons from the item image folder, and compare the amount without losing the fraction.

Right now this partial of ParkEntityDataButton is declared at file scope, with one import of Evrivik.RCTM.Views. It reaches for a handful of identifiers that no longer resolve. CanDestroy checks the mall purchase screen through ViewEnum.Hud_mall_mallPurchase. The blueprint paths test identificationName against a bare string_Custom. Every icon lookup calls GetImage() with no arguments: the track base set, the train and station modifiers or their base fallbacks, generic park entities, and custom BYO blueprints. The code in the other partials around it has moved on. They now use newer view-id types and other imports, so this file is the one left behind.

The first step is to put the class inside namespace Evrivik.RCTM.Views and add the imports its members now depend on. Those cover the Copper, career, level, PvP, quests, message box, HUD and coaster-customize namespaces, plus the vibration utility. I would rather add the imports than fully qualify each call site. The body already uses short names everywhere, and qualifying them would bloat lines that are long already. One thing still needs a check: the other ParkEntityDataButton partial declarations must end up in the same namespace. A partial class split across two namespaces silently becomes two different types, and the build errors that follow would be confusing.

For the identifiers, I switch the mall purchase check to ViewsID.Hud_mall_mallPurchase and read the custom marker as Localization.string_Custom. Each GetImage call now passes "Items/ItemImages/" as the folder. I keep the same literal everywhere so no part falls back to a different location, the BYO blueprint icons included. A shared constant is tempting. But these call sites are the only users in this file, and a constant I introduce here could drift from whatever the loader expects. So I keep the explicit path and leave consolidating it for later.

The amount override needs care. amountValue is declared with var from ownedCard.amount, and the override then forces cardAmountValue through an int cast. If amount is a float, which is probable given how the variable is declared, the int cast throws away the fraction before the comparison against GetMaxStored(). A value just over the limit could then read as under it when it is not. Casting to float keeps the comparison exact. If amount turned out to be an int, the float cast would fail to compile, so the build itself confirms the type.

Some things I am deliberately leaving alone. The comments around the blueprint code say that a cardData which is not a BlueprintCoasterData makes bpData null and throws on the next line, and that one method reads a field instead of its bpData argument. I am not changing that behaviour here. The "if no sprite is found, keep the previous icon" rule also stays as it is. Each GetImage call now gets an explicit folder, so a missing sprite in that folder becomes a possible path. That fallback therefore matters more than it did.

Tests should pin down several things. The project has to compile with every partial in the same namespace. CanDestroy must return false while the mall purchase view is active. For each CoasterColorPartFilters case, the icon must resolve both with and without a modifier. isCustomBYO must be true only for identification names containing the custom marker. Finally, a fractional override just below and just at GetMaxStored() must land on the correct side of the max-stored branch.